Callers across the GUI, quests and input code reach the shared coroutine runner and the configuration data as bare global statics, Coroutines and Configurations. The wanted outcome is that every caller gets these services through the central Game entry point, so that there is one consistent access path.

In this video-panel class, the setup path always starts StepForwardVideoPlayer so that frame 1 is already decoded, and PlayVideoClip starts PlayVideoClipAfterPrepared. Both run on the bare Coroutines runner and not on the MonoBehaviour itself. That is probably deliberate, since the shared runner keeps the work alive whatever happens to this object. I want to keep that behaviour and change only where the runner comes from, which means calling Game.Coroutines.StartCoroutine. I am not moving the calls to the component's own StartCoroutine, because that would tie them to the object's active state.

This is a sweep across many files: PelneLorUI, the quest panels with their StopCoroutine handles, the TV recipe views and the save-name dialog. KitchenInputService also moves Configurations.Initialized and Configurations.Common to Game.Configurations and drops its stale usings. Nothing should change in timing or semantics. Helpers like StartWaitForNextFrame and StartWaitForPredicate have to exist on Game.Coroutines with the same signatures, and that still needs a check. The main thing to test is that the project compiles and that video playback still starts after preparation.